The start-up tests build TalvovikManager by hand. They read JSON files from the source tree, wire up only part of the data files and component descriptors, and call Awake, Start and Update by reflection. That copy of the loader scene can drift from what the game really builds, and nothing covers the real start path. I want the tests to build "Talvovik" the way the game does and run it through the player's frames. They should also check that a normal start ends in MainScene with the full data loaded, and that an older saved version gets its fixes applied before MainScene.

Today the helper StartManager creates a GameObject named "Talvovik" and adds TalvovikManager to it. It gives the manager four config files (Stats, Actions, Rewards, Texts), which Data finds by walking up from AppContext.BaseDirectory until it hits a folder called 001_part. It also sets six component descriptors and an AchievementAsset. It then calls Awake, Start and a number of Update calls through reflection. This is a second description of the loader scene, written by hand. It already differs from what the game uses: it has no Items, Store or PurchaseableItems, none of the pattern, purchaseable or step-info descriptors, and no FixesBetweenVersionsManager. A test that passes here says little about the object the game actually starts with.

The scene code now has one method, Scenes.Talvovik, that builds that object with all its data files and descriptors, and Scenes.Loader calls it. So I drop the hand-built copy and the filesystem walk. StartManager creates a Player on the temp data folder, registers "Talvovik" with the Engine, loads it alone and steps Engine.Frame. That way the tests and the game share one definition, and the manager goes through the engine's own lifecycle rather than reflection. I could instead have kept the manual wiring and added the missing files and descriptors, but that only fixes today's gap and keeps the duplication. I also drop the System.Reflection import, and I hold the temp folder path in a field so the constructor and each Player use the same one.

One thing changes in meaning. Before, StartManager(0) had already run Awake and Start. Now the first engine frame runs Start, so the tests that expect a loaded manager right away need StartManager(1). The OnFinishLoading test is different: it needs its handler attached before loading finishes. It keeps StartManager(0) and then calls Engine.Frame where it used to send Update, and still expects exactly one callback and the day bonus on the second frame. I also have to check that TalvovikManager.Instance is refreshed for every new scene load within a test, because the save test starts the manager twice and must see the reloaded value.

Two new tests cover what was never covered. The first starts a Player the normal way. It checks that the loaded level is MainScene and that GameObject.Find("Talvovik") holds the same TalvovikManager as Instance, which shows the object survived the scene change. It checks 500 coins, that the "Store" and "Items/Body" entities exist, and that the "Kitchen" text resolves. The last three only hold if the extra data files are really loaded.

The second test writes a small save with Level 3 and Size 50 under TalvovikManager.SAVE_KEY. With a stored Version of "1.0", which matches what the loader's VersionUpdater is set to, Size must stay 50. That guards against fixes running on an up-to-date install. With "0.9" and the same save, the start must still end in MainScene, and Size must be 67 once the fixes have run before the scene change. I rewrite the save before the second run because the first run may have saved over it.

PlayerPrefs and EntitySystem are reset in the constructor as before. The remaining assertions on coins, food and recovery stay as they are, so they now pin down that the real scene loads the same values the hand-built manager did.